The sound node script is hard to follow because several names do not match what the code does. The method called from Start only clears the pending-event list. The per-event countdown method has a water-stream name. QueueEvent's third parameter is named as an end time but is stored as a volume. PlaySound's distance parameter is named as a minimum but acts as the falloff (maximum) distance. The flag set by SetAudible has a meaningless name. Please make the names describe what the code does, with no change in behaviour.

The names in SoundNode describe different things from what the code does. AddCmdStack only calls mCmdStack.Clear(). PlayWaterStream has nothing to do with water. It subtracts Time.deltaTime from one PendingEvent's TimeLeft and plays and removes the event once it reaches zero, and Update calls it for every index, walking backwards. QueueEvent's third parameter, _endtTime, goes straight into Cmd.Volume, which the doc comment already says. PlaySound's _mindist is passed to GetDistanceFactor as maxdistance, so it is really the falloff distance. The comment calls it that too, but the comment still uses the wrong name.

The hardest name is mIsType1. SetAudible sets it, and when it is true SetupWaterStreamSound runs. GetDistanceFactor returns 1.0 for it without measuring the distance to PlayerManager.inst.GetLocalNode(). It gates the random extra sounds (indices 4 and 5) and the idle-sound counter. When it is false, sound 7 plays. Together this means the node belongs to the local player: local sounds are never attenuated, and certain cues are heard only from other players. I will call it mIsLocalUser. ClearCmdStack and UpdatePendingEvent name the other two methods by what they do. The parameters become _volume and _maxdist, and I will fix the comment so it says _maxdist.

I considered renaming SetAudible too, but it is public and other scripts probably call it, and its purpose (enable the audio setup) is at least partly accurate. So I will leave it alone. I will also not touch the magic tag numbers or the sound indices. Giving them names would take knowledge of the asset table that I don't want to guess at here. This stays a pure rename so that the behaviour clearly does not change.

While I am in the random-chance checks, I will shorten UnityEngine.Random.Range to Random.Range. The arguments and thresholds stay the same: > 6 on 0–9 gives the roughly 30% branch, and > 5 gives the roughly 40% branch. Before doing that, I need to confirm that the file's using directives do not bring System into scope. If they do, Random becomes ambiguous with System.Random and the file will not compile.

Renaming a private field and private methods only affects this file. QueueEvent and PlaySound are public, though, so the parameter renames matter to any caller that passes them by name (_endtTime: or _mindist:). Positional calls are not affected. I need to search the project for named-argument uses of those two parameters before finishing. If any exist, they must be updated together with this change. The default values (1.0f and 35.0f) stay as they are.

Since nothing should behave differently, a test should pin down the current behaviour and confirm it still holds. A value passed as QueueEvent's third argument should reach SoundLogic.inst.PlaySound as the volume factor after the delay. The fourth argument of PlaySound should still control the falloff distance. With SetAudible(true), the distance factor should be exactly 1.0 wherever the node is. With SetAudible(false), the -1129257368 / -1039032703 tags should still play index 7 and the local-only extra sounds should never fire. Events queued in the same frame should still expire independently, because the countdown loop still runs in reverse order.